The shop quantity widget has a misspelled private method, `deccrementQuantity`, and the item-list code nearby has a misspelled local, `avaiableItems`. Fix these spellings so the shop GUI code reads cleanly and is easy to search, with no change in behaviour.

In the shop widget's input handling, the Left press-or-repeat calls `deccrementQuantity()`, which lowers the count by one. The Down press-or-repeat calls `deccrementQuantity(10)`. The method itself takes a default `amount = 1` and clamps the result with `Mathf.Max(1, quantityRequired - amount)`. The only problem is the doubled "c". It makes the method harder to find next to its increment counterpart and looks sloppy. I'm renaming it to `decrementQuantity` and updating both call sites in this file. The signature, the default argument and the clamp to a minimum of 1 all stay as they are.

The method is private, so I expect no callers outside this class. I'll still search the project for the old name, including any string-based references such as inspector event bindings, before I'm confident. While I'm in the shop GUI, I'm also renaming the local `avaiableItems` to `availableItems` in the item-list population code. Both changes are pure renames, so the existing behaviour is what needs checking. Left and Down should still lower the quantity by 1 and 10 respectively, and it should never drop below 1.